The test helper that picks Ichiro, Hana and Goro in the character selection needs each caller to pass grid cell paths. Those positions shift once the roster changes, for instance when the GM command recruits more characters. The helper should find and pick those three by itself, so callers stop hardcoding positions.

Today ChooseTeamOfThree takes a list of head paths such as "Grid/3/Head" and taps each one without checking the result. It then confirms and expects Ichiro, Hana and Goro as the three fighters. Each caller has to know which cells hold those characters and which ones are already picked. That knowledge goes stale when the roster grows, and the pvp and rob tests now recruit characters through the GM command. I'll drop the parameter. For character ids 1, 4 and 5, I'll read GameManager.Instance.SelectCharacterMgr. If the character isn't selected yet, I'll tap "Grid/<index>/Head", where the index comes from CharacterList.FindIndex on CharId, and assert that the tap succeeds. A character that is already selected, like Ichiro when Hana and Goro join him, is skipped instead of being toggled off.

Every caller but one has to switch to the no-argument form. One rob fight actually wants Ichiro, Rin and Hana, so that test inlines its own taps and confirm instead of using the helper. The confirm check on the fighter labels pins down that the right three end up selected.